The screen tests for POUpdtVPAY skip one real situation: pressing the review button when the voucher table holds no records at all. That is what a user meets on a new year or an empty company, and we have nothing to show the screen stays blank rather than half-filled or failing. The bank-account and supplier lookup tests are also near copies of each other that drift apart; the supplier one never checks that a lookup window opened. I want the empty case covered and both lookups held to the same checks.

When cmdRev runs, the screen queries glmast for the branch and voucher type. With vochno blank it adds "order by vochno desc limit 1". It takes the first row, or DB.NewRow when nothing comes back, and copies the matching column into each of eight listed TextBoxes. With an empty table that fallback row holds only nulls, so the boxes should come out as empty strings. No test checks this today. I'll add one that deletes everything from glmast2026, clicks cmdRev, and asserts that vochno, vendname and cheqamnt are all empty and that DataGridView1 has zero rows. vendname is not among the fields copied from the row, so it is probably filled from vendcode by a separate lookup. The empty result there still needs a look, as does whether the grid can end up with a leftover or new-entry row. This test should expose either problem.

While in that loading code, I'll change the IIf that picks the row to the If operator. IIf always evaluates both branches and returns Object. If short-circuits and keeps the DataRow type. The blank-table path still takes the NewRow branch as before.

The two lookup tests follow the same steps. Each enters edit mode, opens a lookup, picks a code, leaves the box, and checks code and description. Then it types an unknown code, leaves again, expects "Invalid Code, Please re-enter correct one!", and expects an empty description. The only differences are how the lookup opens (h_corrcode's click versus F2 on vendcode), which boxes are involved, and the expected values. I'll move the steps into one private helper that takes the lookup as an Action plus the two TextBoxes and expected strings. Both tests then use "X999" as the unknown code. The bank test used to assert the exact dialog title "Help - bankcode", and the supplier test asserted nothing about the dialog. The shared check is that exactly one dialog was answered. That weakens the bank case a little and gains a check for the supplier. I think matching the two is the better trade.

The helper starts with cmdEdt, which exits early while AddMode is set or vochno is blank. The current test mixes a bitwise Or on the numeric AddMode with a boolean. I'll write it as AddMode > 0 OrElse the blank check, so the guard reads as intended.

Minor tidying goes with this. The test file's System.Reflection import is unused, and so is Program's System.Configuration import. RemoveGLLink returns exec_sql's result, but probably nothing uses it, so it becomes a Sub. Its callers still need a check that none of them reads that value.